In the finish-line timer code, the variable holding the remainder of `stopWatch` divided by 60 is named `minutes`, and the strings built from the values are named `sec` and `min`. The value is not minutes, so the names mislead anyone reading or changing the timer display. Rename them so they say what they hold, with no change to what players see.

In `finish1`, `stopWatch / 60` is stored as `seconds` and `stopWatch % 60` as `minutes`. The label shows "TIME : " + sec + " . " + min + " s". The nearby comment calls this an integer division and then the remainder. So `minutes` actually holds the sixtieths left over after the whole count, and `min` is its text form. This is purely a naming problem. I'm renaming `minutes` to `sixtieths`, and `sec`/`min` to `secondsText`/`sixtiethsText`. I'm not touching the arithmetic, the label rectangle or the formatting, and I'm leaving the float type alone even though it may not really give integer division. That question is separate from this rename.

The same pattern appears in `finish` and `AiCross`, so I'm applying the same rename there to keep them consistent. In `AiCross`, `sec` and `min` are never read, so I'll drop them. `masaa` and `masaa1` keep their names because other code may read them. A check should confirm that the displayed time string is unchanged for any given `stopWatch`.